Asking a parent for the index of its LocationPlan child always throws InvalidChildObjectException, as if the plan did not belong to it. A single-slot child like this should report "not indexed" the way RefPoint does, so that callers walking children do not fail.

In the Index method, RefPoint is special-cased: because it has no collection position, matching it returns -1, meaning "not indexed". Other children are looked up in their collections, ApproachSet among them. LocationPlan is never matched, so modelIndex stays negative and the method throws InvalidChildObjectException. The existing comment even says so outright. That treats a real child as foreign, which is wrong.

I'll add LocationPlan to the early return beside RefPoint rather than inventing a separate code path, since it is the same kind of single slot. One edge case matters. The RefPoint comparison lets a null childObject return -1 when RefPoint is null. I don't want a null LocationPlan to widen that, so I guard with childObject != null. A null child with a non-null RefPoint should still reach the lookup code. The comment near the throw needs rewording. Tests should check that LocationPlan gives -1, that null with a null LocationPlan but non-null RefPoint still throws, and that foreign objects still throw.